The Excel import stops with an error when the customer number in row 1, the message cell next to it, or an article code in column 1 is stored as a number instead of text. These values should be read as text whatever type the cell holds, so that ordinary spreadsheets import.

Right now `brojKupca`, `msg` and `artikal` are read by casting `ws.Cells[...].Value` straight to `string`. When Excel stores a customer number or article code as a number, `Value` is not a string, so the cast throws and the import stops. The date and decimal columns in the same loop already use `GetValue<T>()`, which converts the cell value. I'll read these three cells the same way, with `GetValue<string>()`. That is more consistent than `Value?.ToString()`, and it avoids `Text`, which returns the display-formatted string.

For edge cases, an empty cell gave `null` with the cast, and `GetValue<string>()` probably does too. I still need to check that, because later code may rely on it. Leading zeros lost in numeric cells can't be recovered. A test should import a workbook with a numeric customer number and numeric article codes and check that they come through as the expected strings. It should also cover an empty message cell.